Two failures appear when responses are processed and review meta info is saved. An unresponded review item that was never commented on is still treated as a commented response. Saving meta info throws when a review has no stakeholders or no approvers. Items should be flagged only when actually commented, and saving should work with empty user lists.

In the unresponded-item branch, responseId comes from FirstOrDefault over dicCommentedReviewingItemsAndResponseId, matched on value. When no entry matches, FirstOrDefault returns a default KeyValuePair. Its Key is probably 0 for an integer key, so the responseId > -1 check passes anyway and containsCommentedResponse is set for items nobody commented on. The fix is to ask the dictionary directly whether it holds notRespondedReviewItem as a value, with ContainsValue. I keep the lookup that assigns responseId, since later code may still use it. A test should cover an unresponded item missing from the dictionary, which must not be flagged, and one present under key 0, which must be flagged.

When UserIds is built, reviewMetaInfo.StakeHolders and reviewMetaInfo.Approvers are used without a check, so a null list throws before serialization. I guard each one on its own so that a missing stakeholder list still lets the approvers through, and the reverse. A test should save meta info with each list null and confirm the serialized UserIds holds only the ids that are present.